Clearing alerts fails to empty the full-text search index on databases where the alerts search table is FTS4 and not FTS5. The current 'delete-all' command is FTS5-only. On these databases the stale index entries stay behind, or the clear fails. After the wipe the delete trigger is also recreated in its FTS5 form. Clearing alerts should leave a consistent, empty search index and a working delete trigger on both engines.

Inside one transaction, the clear routine checks whether alerts_fts exists. If it does, it drops the delete trigger so the bulk DELETE FROM alerts doesn't fire per row. It then issues INSERT INTO alerts_fts(alerts_fts) VALUES('delete-all') and recreates the trigger from HardwareReadingTables.BuildAlertFtsDeleteTriggerSql(). The 'delete-all' command is FTS5 syntax. FTS4 has no such command, and its external-content delete semantics differ, so an FTS5-shaped trigger is probably wrong for an FTS4 table. On an FTS4 database the special insert probably throws SQLiteException. The existing comment says the alert DELETE still runs in that case, but the index is left full. The trigger that gets reinstalled is also the wrong one for the engine.

I'll call SqliteFtsHelper.DetectAlertFtsEngine once, only when the table exists, and keep the result as a flag. For FTS4 I'll use a plain DELETE FROM alerts_fts, which empties it. The trigger recreated after the wipe will come from BuildAlertFts4DeleteTriggerSql; that builder still needs checking to confirm it matches the FTS4 table shape. I'm choosing this over always doing a plain DELETE because 'delete-all' is the cheaper path on FTS5, as the comment notes. The rollback behaviour stays the same because everything is still inside one transaction. Tests should clear alerts on both an FTS4 and an FTS5 database. Each should assert that the FTS table is empty afterwards and that deleting a newly inserted alert removes its FTS row through the recreated trigger.